ProtocolManager's methods for subscribing and unsubscribing handlers are misspelled as AddProtocolListent and RemoveProtocolListent. The misspelling spreads to every manager, proxy and view that listens for server messages. It makes the API awkward to discover and read. These methods should be correctly named AddProtocolListener and RemoveProtocolListener everywhere they are used.

RechargeManager subscribes OnPlayerRechargeResp to protocol 13082 in OnInit through ProtocolManager.instance.AddProtocolListent. It unsubscribes in OnDispose through RemoveProtocolListent, then clears _doubleList. Other call sites follow the same pattern with their own ids, for example TipsManager, RechargeProxy, DailyLoginGiftManager and several UIViewBase views. The behaviour is fine. The problem is the name. Because these are public methods on the singleton, renaming them in ProtocolManager breaks every caller until that caller is updated too.

I'm doing a straight rename of both methods rather than keeping the misspelled names as obsolete forwarders. Forwarders would leave two spellings in circulation, and the callers are all in this project anyway. Each call site keeps its protocol id, handler, and add/remove placement unchanged. Here that means 13082 and OnPlayerRechargeResp in OnInit and OnDispose. ProtocolManager's definitions are the remaining piece. Then I'll search for any leftover "Listent", including string or reflection uses, so the project compiles cleanly. A test only needs to confirm that adding and removing a handler under the new names still dispatches and stops as before.